The comparer that orders MOD_GRE_FuncItem entries by uiDevCode is not consistent: for codes next to 0x80 or 0x81, such as 0x81 with 0x82 or 0x7F with 0x80, swapping the arguments does not flip the result's sign. Sorting needs a consistent order, with only 0x80 and 0x81 sorted ascending.

When x.uiDevCode is 0x80 or 0x81, the ascending branch is taken if x minus y is 1 or wraps to uint.MaxValue. That means y is one below or one above x. So it also catches 0x81 against 0x82 and 0x80 against 0x7F. With the arguments swapped, x is 0x82 or 0x7F, so this branch is never entered and the later code decides instead. The two calls can then disagree, which breaks the antisymmetry a sort relies on.

The ascending rule is meant only for the pair 0x80 and 0x81. The smallest fix is a condition that matches exactly that pair. Since x is already 0x80 or 0x81, x XOR y equal to 1 matches only the other member of the pair. That is tighter than the wrap-around arithmetic, and the stale comment needs updating too. Other neighbours then fall through to the existing ordering, which I still need to check is itself antisymmetric. A test should assert opposite signs for swapped arguments on 0x80/0x81, 0x81/0x82 and 0x7F/0x80.